In the project picker dialog, when several projects have the same name (every new project is called "新建文件夹"), their check marks behave as one under Mono. Checking or showing one affects the others. Each entry should keep its own check state so the right project is marked and picked.

Right now `Add` puts the display string straight into the checked list: the name, or the identifier when the name is empty. It passes `isCurrent` as the check state and keeps the identifier in `_ids` at the same position. Mono's checked list keeps check marks per item, and equal strings count as the same item. So two projects named "新建文件夹" share one check mark, and checking one checks the other. The current project's mark can also land on the wrong row.

I'll wrap each label in a small private class whose `ToString` returns the text. Every entry is then a distinct object with reference identity, and the displayed label stays the same. Appending a hidden suffix to make the strings unique would change what users see, so I'm not doing that. `_ids` stays index-aligned, so any code that reads selected items by index keeps working. Anything that casts `Items` to string still needs a check. A test should create two same-named projects, open the dialog, and confirm that only the current one is checked and that checking one leaves the other alone.